The fight character panel throws null reference errors when it is shown or updated before a character is assigned to it. The per-frame armor display and the name label update both read the character unconditionally, and the head sprite color reset assumes the sprite exists. The panel should tolerate having no character or no head sprite, and stay quietly hidden until a character is added.

Every frame the panel ends its update by calling BaTiDsiplayLogic, and the comment there openly says it needs _character to be set. That method checks _initBaTiDsiplay and BaTiRoot but then goes straight to _character.BaTiBrokerCtrl.BaTiPlayer, so an empty panel throws on each frame. The name label block checks only NameLbl before reading character data for the KOF nickname. In the alive branch of the head display, HeadSprite.color is set with no null check, while the HeadSpriteDieFlag beside it is guarded.

I could make sure the panel is never updated without a character, but its lifecycle is probably driven from elsewhere and I don't want to chase every caller. Local guards are simpler and fit the null-check style already used in this class. I'll add _character != null to the armor and name conditions, guard HeadSprite, and change the comment so it says the armor bar stays hidden until a character exists. Because _initBaTiDsiplay stays false, the armor bar can still be revealed once a character is assigned later. A test should update an empty panel with no exceptions and BaTiRoot still inactive. It should then assign a character whose BaTiPlayer is set and confirm the bar appears.